The duck manager script produces compiler warnings and carries clutter. A list is allocated on every spawn but never used, the instantiated level prefab is cast redundantly to GameObject, and a dequeued projectile is stored in a local that is never read. Clean these up without changing gameplay, so the warning list stays short and real problems stay visible.

Three spots in DucksManager are dead weight. In the spawn routine a `List<DuckEnemyConfiguration> temp` is created on each call and never touched afterward. Selection goes through `chosen` instead, so every spawn makes a pointless allocation. When the level loads, the result of `Instantiate(_bc.Level.Prefab, ...)` is cast to GameObject. If the prefab field is typed as GameObject, the generic overload already returns that type and the cast is redundant. In the projectile removal path, `_projectiles.Dequeue()` is assigned to `proj`, which nothing reads. Only the queue shrinking matters, because it drives the count check that follows.

I'll drop the unused list, remove the cast, and call Dequeue without keeping the result. The only check needed first is that `_bc.Level.Prefab` really is a GameObject, so the uncast Instantiate call compiles. Behaviour should be identical. A quick play test through spawning, bonuses and projectile clearing is the sanity check. Beyond that, the project should compile without the unused-variable warnings these spots produce today.